When AddToOffset on the follow camera is called several times before the earlier offset transitions finish, the camera's z offset can stop short of the sum of the requested changes. Back-to-back offset requests should always end at their combined total.

Right now AddToOffset starts LerpOffsets aimed at zOffset + z, and zOffset is the value being interpolated. If a second call comes in while the first lerp is still running, zOffset hasn't reached its goal yet. So the second target is computed from a partial value, and the camera ends up short of the intended total. The existing comment already admits this.

I'll keep a separate zOffsetTarget and add each z to that. The new coroutine then aims at the accumulated target instead of the in-flight value. I'm not adding coroutine cancellation here. Earlier LerpOffsets runs may still be going, so I should check how they interact with the newest one. Ideally the last-started one wins and settles on the final total. zOffsetTarget also has to stay in sync with any other code that writes zOffset directly, which is worth checking. A test should call AddToOffset twice in quick succession and assert that zOffset finally equals the sum.